When the player damages or kills an AI with their weapon, the game does not reliably treat the hit or kill as the player's. As a result, skill gains, quest progress, collectibles and rewards that depend on a player kill can fail to trigger. Player weapon hits and kills should always count for the player.

This damage handler derives from vp_DamageHandler and overrides Awake and Die, but it does not override Damage. Incoming hits therefore go straight to the base handler, and nothing records whether the player caused them. The AI carries _fromPlayerHit and _fromPlayerKill flags, which probably drive the skill, quest, collectible and reward logic on death. Unless something sets those flags on a weapon hit, a kill by the player's gun probably goes uncredited.

I will override Damage and inspect damageInfo before passing it to base.Damage. If OriginalSource is tagged as the player, I set _fromPlayerHit. I also set _fromPlayerKill when CurrentHealth minus the damage would drop to zero or below. I check OriginalSource rather than Source, so credit follows the shooter and not the projectile. The CurrentHealth > 0f guard stops hits on an already-dead body from flipping the flags. I null-check both damageInfo and OriginalSource. The base call always runs, so damage behaviour stays the same.

Tests should cover three cases:
- A fatal player hit sets both flags before Die runs.
- A non-fatal player hit sets only _fromPlayerHit.
- Damage from a non-player source leaves both flags untouched.

I still need to check how Die and the AI read these flags, and whether anything resets them.